The email template dialog has two faults. When the session has expired, opening it fails with an error instead of closing quietly. In the client-side escaping, some '+' characters in a template, such as two in a row, are left unconverted. Both should be handled.

SetInterfaceStrings reads the string resource manager from Session["StringResourceManager"] and calls GetString on it right away. After the session expires that lookup returns null, so the first GetString throws. I want it to return early when m_StrResMgr is null and leave the rest to Page_Load, which per the intent closes the dialog when the session is gone. I still need to check that Page_Load actually does that, and that nothing later in the request uses m_StrResMgr or the interface strings before the dialog closes. A test should open the dialog with no session and expect no exception.

The client script replaces each '+' with '&plus;', which is six characters, then searches again from i + 7. That skips the character right after the new entity, so in "a++" the second '+' is never found and the result ends with a bare '+'. Searching from i + 6 starts exactly after the entity. Since replace only swaps the first '+' each pass, the search index has to stay aligned with it. Tests should cover consecutive '+' characters and a '+' at the end of the string.